Field limits for account data are hard-coded as bare numbers in every controller's validation: email length 80, password 5–10, group name 25, nickname 16, first and last name 32. They should be defined once and shared, so the controllers cannot drift apart and the limits are easy to find and adjust.

In this controller's CheckValues, an email is rejected if Gardatra.UrlUtility.IsEmailValid fails or if it is longer than 80 characters. A password is rejected with ArgumentOutOfRangeException("Password") if it is shorter than 5 or longer than 10. The same 5 and 10 appear again in the password-change controller's checks for oldPassword and newPassword. Other controllers hold their own bare numbers for group name, nickname, first name and last name. Nothing ties these copies together, so changing a limit means hunting through every file. I'm moving each number into a named member of a shared ServiceConstants class and referring to it everywhere. That is better than a private constant per controller, because the password bounds are used in more than one place.

The comparisons stay exactly the same: strict greater-than for maximums, strict less-than for the minimum, and the same exception types and parameter names. Only the source of each number changes. I still need to check whether the service side or any UI code enforces the same limits with its own literals. Tests should cover the boundaries: emails of 80 and 81 characters, and passwords of 4, 5, 10 and 11 characters. They should confirm that behavior is unchanged.